Every place this persistence class builds the @CodOperador parameter writes `(object)Modelo.Cadastro.Comum.CodOperador ?? ""`. The cast does nothing useful. It makes readers think an overload problem is being worked around, and it repeats in a dozen inserts and updates for order headers, items, deductions, expenses and installments. I want these parameter lines written plainly, matching the cleanup going into the related class. Stored data must not change: a null operator code must still be saved as an empty string, and every other value must pass through as it does today.

Today every insert and update in this class adds @CodOperador with the expression `(object)Modelo.Cadastro.Comum.CodOperador ?? ""`. The cast binds tighter than `??`, so the code widens the operator code to object first and then coalesces it with the empty string. The result is an object that holds either the operator code or "". That object goes to the SqlParameter constructor that takes a name and a value. The comment above the first occurrence states the rule: a null operator code is stored as an empty string, not as NULL.

The cast is probably a defensive habit. SqlParameter has a (string, SqlDbType) constructor next to (string, object), and people sometimes cast to object so the value overload is chosen for sure. That risk only exists when the argument can convert implicitly to the enum, which in practice means the literal constant 0. CodOperador is coalesced with "", so it is almost certainly a string. A string expression cannot bind to SqlDbType, so without the cast the call still resolves to the value overload. The related class has a comment claiming the cast is what selects the value overload. That is misleading, and it is being trimmed there.

Dropping the cast and writing `Modelo.Cadastro.Comum.CodOperador ?? ""` keeps the behaviour exactly the same. The expression becomes string instead of object. It binds to the same constructor, and the parameter's Value is the same string instance or "". I could pull the expression out into one local or helper per method, which would cut the repetition further. But the other file in this cleanup only strips the cast in place, and I want the two to read alike and the edit to stay mechanical. So I keep each Add call where it is, in the same order relative to Parametrizar, ParametrizarItem and the other parameters. Some comments refer to @CodOperador being added after the item parameters, and those stay accurate.

The occurrences to touch are the header insert and update, the path that also adds an @Promotor parameter, the @CCusto/@SeqGF block, the PedidosInternos insert with @SeqPedido and @CCusto, the @Filial insert, the deductions, the expenses, both item paths, and the installments. I have to hit all of them so no stray cast is left to suggest the old concern was real. The nearby code with its own quirks stays as it is: the Trim calls that throw on null CodEnderecoEntrega or CodFornecedor, the extra @Promotor parameter, and the blank-to-NULL handling for SeqPedidoSC. Those are outside this edit.

On edge cases, a null CodOperador must still produce "" and not DBNull. An empty or whitespace code must pass through unchanged, with no trimming added. The other class also gets a literal 99999999999 without its (decimal) cast in a ConsistirNum call. That literal is a long, which converts implicitly to decimal, so that call keeps its meaning too.

A test should pin down the contract, not the syntax. With CodOperador null, the @CodOperador parameter on the header insert, an item insert and an installment insert should have Value equal to the empty string, and it should not be DBNull. With CodOperador set, Value should equal that string exactly. A check that the parameter's SqlDbType is inferred from a string value, and not set directly, would confirm the value overload is still the one being chosen.